The in-memory store of logged-on users can have records added and looked up. It has no way to send its whole contents out as messages, to drop a user who logs off, to show what it holds for diagnosis, or to prune records that are too old. So stale or logged-off users stay mapped to their machines, and a client cannot be given the full current picture. We need the store to hand out every record as an update message, to forget users on logoff, to write its contents to the event log, and to drop records past their validity period.

The store keeps its records in m_ArrayUserInfo, a dictionary keyed by a string, and the key here is the record's ComputerIP(). Every access is serialised through mutexArray. The existing methods follow one shape: get the SSOAuthEventLog instance, WaitOne on the mutex, do the work in a try, log any exception as an error with a "UserDB.cpp" tag and a number, then ReleaseMutex. I'll copy that shape exactly so the new methods behave like the rest. Because the catch swallows everything, the release after it is always reached.

Exporting everything is simple once each record can render itself. UserInfo gets a ToXML(tag) that wraps one record as a whole SSOAuth message. The store then just concatenates the "UpdateUser" form of each value under the lock. An empty store gives an empty string, which callers can check for. The diagnostic dump uses the same per-record XML, with one event log entry per record, or a single "User dictionary is empty" entry so an empty log isn't mistaken for a failed dump.

Removal has two cases. When the incoming record has an address, I look up that key and remove it only if the stored user name matches, ignoring case. This way a record left over from someone else's logon on the same machine isn't dropped by mistake. A logoff probably doesn't give an address: the listener is gaining a handler for event 538, and the new UserInfo constructor lets it build a record from whatever fields it has. In that case I can't use the key. I have to scan and remove every record whose user name, domain and logon ID all match, ignoring case. Matching all three, not just the name, keeps one user's logoff from wiping that same user's other sessions.

Expiry compares each record's DateTimeStamp(), cast to DateTime, against DateTime.UtcNow. Anything strictly more than m_dSecondsValid seconds old is removed. That means stamps need to be UTC for the arithmetic to mean anything. The cast also assumes every stored record has a stamp, which the new constructor always sets. The service's expiry thread is probably the caller, and that needs a look.

Both the logoff sweep and expiry remove entries based on a test over values. A Dictionary can't be modified while it is being enumerated, so I'll add one private helper. It collects the matching keys first, then removes them in a second loop. It takes a Predicate<UserInfo>, runs with the caller already holding mutexArray, and doesn't lock again itself. Writing the two-pass loop twice inline would invite someone to "simplify" one copy into removing during enumeration.

Alongside this, UserInfo needs the constructor and ToXML, and the security listener needs its 538 case. The service now builds that listener in OnStart, where the configured mode is known. Tests should check these points. An empty store exports "" and dumps the empty message. Several records export as concatenated messages. Removal by address with a differently-cased but matching name removes the record. Removal by address with a different name leaves it. A logoff with no address removes every matching name/domain/logon-ID record across different keys and leaves near-misses. Expiry removes a record older than the validity period and keeps one inside it.